In GetParentChildList_Deprecated, objectName is copied into a local variable, localObjectName, that is never changed and only adds noise. Other helpers in the tools code do the same: they keep throwaway locals or assign a value only to return it on the next line. I want this redundancy removed so the code reads directly, with behaviour left exactly as it is.

Right now GetParentChildList_Deprecated assigns objectName to localObjectName and uses that copy in two places. One is the call to GetParentNameFromObjectName, whose result is lowercased. The other is the two Where filters that drop entries whose Name equals the object name from sourceCompareList and destinationCompareList. Neither the parameter nor the copy is reassigned anywhere in between. Since strings are immutable, using objectName directly changes nothing, including inside the lambdas. The same kind of cleanup is being applied alongside it: GetErrorMessage drops callbackErrorText, the error formatter drops formattedError, and the HTML helpers return their string expressions directly.

I will not touch the casing question. The comment warns that parentName is lowercased while the filters use a case-sensitive Equals on objectName, but changing that would change behaviour and needs its own look. No new test is needed for behaviour. Any existing check should still show that the object itself is filtered out and the parent name comes out the same as before.